The Jobs4 tests still call private members of VAEditor2D, such as CreateBaseTextClip and clampSize, through hand-written reflection with a shared binding-flags constant and object arrays. This is noisy and easy to get wrong. They should use the same reflection helpers the other test files are moving to, and the tests should behave exactly as they do now.

Right now this test reaches the static helpers CreateBaseTextClip and clampSize by calling typeof(VAEditor2D).GetMethod(name, Hidden).Invoke(null, new object[] { ... }). Every call repeats the flags, the null target and the argument array. Other test files are moving to UiKit.Call for instance and static methods, for example UiKit.Call(typeof(Player), "UnRegisterObject", animator). So I'll switch these two calls to UiKit.Call(typeof(VAEditor2D), name, args...). It takes a Type for static calls and its arguments as params. The cast to TextClip stays, and the Clamp helper still reads data.Size afterwards.

I still need to check whether Hidden is used anywhere else in this class or its partial files, such as the dao connection cleanup, which is moving to UiKit.Get. If nothing else uses Hidden, the constant and the System.Reflection using can go. Passing two arguments to clampSize has to resolve the right overload in UiKit.Call. The assertions on start/end times, the font and the label stay as they are and show that the behaviour is unchanged.